The parameter of NanoWorld.ParseThresholds is named `mobj`, which says nothing about what the method expects: a JSON object mapping map IDs to star-limit arrays. Give it a descriptive name so callers and readers understand the input without having to study the method body.

ParseThresholds takes a JSONObject, returns early when it is null, and otherwise walks it with an enumerator. Each key is read as a mapId, and each value's Array as that map's limits. The doc comment already says the input maps mapId to [oneStarLimit, threeStarLimit], but the parameter name `mobj` reveals none of that. Naming it `thresholds` lines up with the method name and the comment. The change is purely a rename, so behaviour stays identical: same null guard, same enumeration, same handling of unknown maps and short arrays.

In C# a parameter rename only affects callers that pass the argument by name, so I still need to search the project for any `mobj:` named arguments. Positional calls need no update. I don't need a new test. Any existing tests for null input, unknown maps and arrays shorter than two entries should pass unchanged.